Saving a gMaestra record does not store its year: the value in Año is sent under a column name that does not match the table. Records saved this way come back with the wrong year and can drop out of the monthly MISATIX listing, which filters on month and year.

When the record is saved, the field list is built from plain column-name strings. Every entry matches the table except the year, which goes out as "Ano". A comment next to it claims the column really is spelled Ano, but the MISATIX query filters on FieldName.Año, so the stored column is probably Año. The comment is wrong and the year never reaches the right column. I will change the literal to "Año" and drop the misleading comment. Renaming the table column would clash with every other place that already uses Año. I keep a string literal to match the neighbouring entries. The ñ has to survive in the source file's encoding.

The same MISATIX query also puts its ORDER BY before the WHERE, which SQL Server rejects, so I will move it after. The unquoted version update breaks on dotted versions like 3.10.2, so it needs quotes. A test should insert several invoices for 2030 plus one from another Origen. It should check that the year reads back as 2030 by uuid, that the month query returns only the matching invoices in Folio order, and that a different month returns nothing.